Offset bending results near the lower end of the load window come out wrong because the wrong section's torque is taken for intervals the window does not reach. When several phases are processed, load results from one phase also carry into the next. Each phase's results should stand on their own and use the correct section values.

In the phase loop, loadSections is probably declared outside the per-phase body and never reset. Each inputPhase therefore writes into, or reads, whatever the previous phase left in the OverridableLoadResults instance. Phases should not share overrides or results, so I start each iteration with a fresh OverridableLoadResults. I keep the mesh search position as it is, because resuming at the last interval is intentional for the descending mesh. Only the load results container needs resetting. I still need to check where loadSections is consumed after the loop, so that nothing there expects values accumulated across phases.

In the lower-end walk, the loop runs from upperCircularLoadSectionIndex while i is below circularLoadsSection.Count - 1. For each interval the window end does not reach, currentTorque takes targetM of lowerCircularLoadsSection. The section that should contribute is the one at index i + 1, which in this loop is probably upperCircularLoadsSection. I switch the torque to that section and update the comment so it names the index i + 1 section. The break condition and the GetExtremumValue accumulation stay as they are.

Tests should pin down two things. With two phases, the second phase's results must not contain the first phase's values. And for a window whose lower end spans several intervals, the offsetBending extremum must equal the value expected from the index i + 1 sections.